The address-entry dialogs convert each four-digit address text to a number twice in a row. They first call Convert.ToInt32, then overwrite that result right away with Int32.Parse on the same substring. The first conversion is dead work and makes the validation code harder to read. I want each address parsed once, with the same values and the same range checks as today.

In both OK-handler branches of this dialog, m and n are declared from System.Convert.ToInt32 over textBox2.Text.Substring(0,4) and textBox3.Text.Substring(0,4). Each is then reassigned from System.Int32.Parse over the exact same substring. The first value is never read. On a non-null string, Convert.ToInt32 behaves like Int32.Parse, so each pair does the same parse twice and the second result is what counts. I'm keeping Int32.Parse and dropping the Convert call, so each variable gets its value at its declaration. Both calls go through the same parse and would fail on the same inputs, so this removal does not change which inputs get through. The gap tests and prefix branches that follow read m and n unchanged.

For edge cases: textBox3 is padded to four characters after IsValidOutAdress, and a comment there says the pattern is ^[0-9]{1,4}$, so Substring(0,4) takes the whole value. In the second branch textBox2 is padded before the check, but the first branch's padding of textBox2 still needs a look. The same double-parse pattern sits in several sibling dialogs (x/y/z, add2/add3, refAddr/cmpAddr, step_num/total, add, a), and I'll clean those up the same way so the code stays consistent. A test should check that boundary addresses such as 15/16, 55/56 and 639/640 are accepted or rejected exactly as before.